If the background export throws an exception, the export dialog stays stuck with a wait cursor and a disabled window, and the error is never recorded. An unexpected failure should be logged and the dialog should become usable again instead of staying frozen.

Today the export handler sets the wait cursor and awaits AsyncUtils.ExecuteAsync around RunExportAction. The cursor reset, the WindowEnabled restore, ShowExportResult and CloseViewModel all come after that await, so they only run on the normal path. If RunExportAction throws and the exception comes back through the await, none of that runs. The cursor stays busy, the window stays disabled, and the exception probably escapes the async handler with nothing logging it.

I'll wrap only the await in a try/catch. In the catch I log through SyneNix.Logger.LogException, clear the cursor, re-enable the window and return early. I return without calling ShowExportResult, because there is no result string to pass, and without closing the dialog, so the user can retry. A finally block would also restore the UI, but the success path still needs the restore to happen before the message is shown and before the dialog closes. Keeping the two paths separate is clearer. The comment about always closing then has to say that the dialog closes only after an export that returns a result. A test should make RunExportAction throw and check that the exception is logged, the cursor is reset, WindowEnabled is true, and the dialog stays open.